Mashing buttons while a fighter is dazed after a shield break does not seem to shorten the daze, though each press or tap is meant to take off an extra tick. Presses during daze should count, so players can struggle out sooner.

Today the daze counter runs late in the character update. Each step it takes one tick off dazeTime, plus one more if an attack, special, shield or grab input is set, plus one more if a direction's tap counter has reached tapCounterStart, and it clamps at 0. By that point the one-frame inputs and tap counters have probably already been reset, so the extra decrements never fire and the daze lasts its full length. The simplest fix is to move the counting up, next to the other per-step counters and before that reset, rather than latching inputs separately. The wakeup check, which switches to "Daze Wakeup" once an animation tagged "daze" has dazeTime at or below 0, can stay where it is.

For the test, I extend the shield-break test in FighterTests. Once the fighter is in Daze, I record dazeTime, then play 24 frames that alternate "Attack" and nothing. Those frames hold 20 steps and 12 presses. One press may land on a frame with no step, so dazeTime should fall by 31 or 32. The existing check that the animation ends with Daze, Daze Wakeup and Idle should still pass after that.